The custom tutorial popup needs a title and a message text in its centre panel, not just the OK button. Right now only the OK button label is fetched and made relative-size, so the popup cannot show a heading or explanation that scales like the rest of the UI.

Right now Awake calls base.init(), fetches the OK button label under Camera/AnchorBottomRight/Panel/OkButton/label, passes it to base.makeRelativeSize, and then fetches the shutter sprites from Camera/AnchorCenter/Panel. Nothing picks up a title or message label, so the popup cannot present tutorial text. I plan to do it the way the OK label is done: look up titleLabel and messageLabel under Camera/AnchorCenter/Panel, keep them in fields, and run each through makeRelativeSize so they scale like the button text. Doing this in Awake, before the shutter lookups, keeps all the setup in one place.

Some other pieces have to change too. The prefab probably needs those two UILabel children at exactly those paths, or FindChild returns null and GetComponent throws. I also need to declare the _titleLabel and _messageLabel fields, and add a way for callers to set their text. A test should open the popup, check that both labels resolve and are sized relatively, and confirm that given text shows up.